When the end screen computes the variance between the provider's code and the reviewer's code, it currently throws a not-implemented exception. This blocks the workflow. Variance should show the level difference for codes in the same E&M family, and "WC" for any other pair.

Right now the method sets Variance to an empty string and returns on an early path. Every other case reaches a NotImplementedException marked "End screen", so finishing a review crashes. What I need is a comparison of _ProviderCode and _ReviewerCode. Either one can have a "/add-on" suffix, so I take the part before the first slash and trim it. Two codes belong to the same E&M family when both are five characters long, share their first four characters, and end in a digit. In that case the variance is the provider's level digit minus the reviewer's, and it can be negative. Every other pair counts as a wrong code, "WC".

I subtract the two chars directly, which gives their digit difference, and call ToString on the result. Parsing the codes as integers would be wrong, because it would treat a different family or a non-numeric code as if it were a level change. The edge cases are these: codes without a slash, codes of unequal length, and a non-digit fifth character. The last two fall through to "WC". A test should cover a same-family pair in both directions, a pair with an add-on suffix, and a cross-family pair that gives "WC".